The native entry points GetCWFrequencyPowerCalibrationInstructionString, GetFrequencySweepPowerCalibrationInstructionString and GetAdapterRemovalCalibrationInstructions return success, but they never hand the instruction text back. The caller's buffer still holds whatever it passed in, so native code cannot show calibration instructions to the operator. The bridge's result should be written back into the caller's buffer as a zero-terminated string.

Right now each of these exports builds a managed string from the caller's buffer and passes it by ref to the bridge. It then returns the status and drops the updated string. The doc comments even say outright that nothing goes back into the buffer. The tests hide the problem because they pass the address of a single zeroed sbyte and only check the return code.

After the bridge call, I plan to encode the ref string as UTF-8 with a trailing NUL and copy it into the caller's pointer with Marshal.Copy, then return the saved status. That needs System.Text, and the summaries have to be reworded to describe the new contract. There is no length parameter in the signature, so I can't bound the copy. The caller has to supply a buffer large enough, and I'll say so in the comment. This also means the existing one-byte tests would now overrun their buffer. In PowerReceiverTests and CalibrationTests I'll switch to a 1024-byte stackalloc buffer with a leading zero. The tests should check the actual text, not only the status. The frequency sweep and CW strings should end with their "to port 1: … -10 dBm." wording, and the adapter removal instructions should start with "1. Calibrate with the adapter on port 2".